Several files in the DreamMagicBattle namespace still carry unused "J"-prefixed type aliases left over from an older naming scheme. The item drop code also goes through a needless cast to set the item label. These files should lose that noise and read directly, with behavior unchanged.

In this file, the using alias JStageActor points at FmStageActor, yet the code I'm touching already refers to the Fm types directly, so the alias looks like dead weight. The other files that change with it declare similar aliases, JStageObject, JMainActor and JStageItem, and I'm dropping them all together. Before deleting each one, I still need to search its file for remaining uses. The drop logic spawns an FmStageItem and then casts spawnedItem.Setting.ItemText to TMP_Text into a temporary just to assign Setting.DropItem.

I'll assign the text straight through ItemText.text. That only compiles if ItemText is already declared as a TMP_Text or a subclass of it. I'll check the item's setting type for that. If it turns out to be a broader type, the cast has to stay. The TMPro using stays either way. Behavior should be the same: the spawned item shows the drop text and is still added to StageObj so it is cleaned up with the stage. A test should spawn a drop and confirm the label matches Setting.DropItem.